When a pregnancy ends in a birth, the child cannot be tied to the pregnancy outcome it came from, and the tie cannot be undone if it was made wrongly. Staff need to link or unlink a child and outcome so the connection is saved with the family.

In the Child class there is a shared LoadChild that finds a child through Family.GetIndividual. There is no way to connect a child with a PregnancyOutcome, even though the outcome has Child and ChildID and the child has a PregnancyOutcome property. Callers would have to set three fields by hand and keep them in step. I want one instance method that sets both sides: the outcome's Child and ChildID from this child, and this child's PregnancyOutcome. Nothing is saved here; as I understand it, saving happens with the family.

Unlinking is where it gets delicate. If the outcome already points to another child, clearing it blindly would break that link. So I clear Child and ChildID only when ChildID matches this child's ID. I clear this child's PregnancyOutcome only when it is that same object, compared by reference. A test should check that unlinking a foreign outcome leaves it untouched, and that linking and then unlinking returns both sides to empty, with ChildID back to 0.